On the form that shows the work records, the third to sixth work-record grids display wrong data when a record has more than one entry. The rows are not filled in order. Entries overwrite each other in a single grid row, so most rows stay blank or stale and only one entry's values remain visible. Each grid should show every entry from its query in its own row and in query order, matching its number, period and work unit. Users rely on these grids to review a person's full work history.

In each of the four loading blocks, the code loops over theDataSet.Tables[0].Rows with the loop variable Tdr. It works out the target grid row as i = dr.Table.Rows.IndexOf(dr). That uses dr, a variable from outside the loop and probably the row being edited. It does not use the row being iterated. So i is the same on every pass, and every entry writes its BianHao, QiZhiSJ, GongZuoDW and the other cells into the same row of third_gvGongZuoJL, fourth_gvGongZuoJL, fivth_gvGongZuoJL or sixth_gvGongZuoJL. Only the last entry survives, and the other grid rows keep whatever they held before. This looks like a copy-paste slip, since the same wrong line appears in all four blocks.

The fix is to take the index from Tdr itself, i = Tdr.Table.Rows.IndexOf(Tdr). Tdr.Table is theDataSet.Tables[0], so this gives the row's position in the collection being looped over. The existing int i = 0 hints at a plain counter incremented each pass, and that would also work. I'm keeping the IndexOf form so each block changes in one place and stays like the surrounding code. IndexOf does a lookup per row, but these result sets are small. The dr variable itself needs no change.

I still need to check that each grid has as many rows as the dataset before the loop runs. Otherwise Rows[i] throws for i past the end, and now that i actually advances, that case can come up where it could not before. A test should load a record with several entries for each of the four grids. It should then check that grid row n holds the values of dataset row n, that no row is blank, and that a record with a single entry still shows correctly.